The type-check entry points exported to the Python side, such as btp_IsAssignableTo for NsfLoadOptions, let any .NET exception escape across the native boundary. That can crash the host process. They should report the failure through the usual exception channel and return false, as other exported members probably already do.

Today btp_IsAssignableTo for NsfLoadOptions calls GCHandle.FromIntPtr(obj).Target and tests it with "is" against NsfLoadOptions. It has no try/catch. FromIntPtr throws for IntPtr.Zero, and it probably throws for other handles that aren't valid. Because this method is called from native code with a one-byte return, an unhandled exception here does not stay in managed code. The existing comment only puts the burden on the caller to pass a live handle. I'd rather the method protect itself. I'm keeping the same pattern across every generated type check (Mbox, VCard, Imap, Graph, EmlValidationError): catch PyInterruptContextException and return false silently, catch anything else, pass it to ExchangeHost.ReportException, and return false. The stale comment about the handle contract goes.

A null Target still gives false, and a valid handle to the right type still gives true. A test should pass IntPtr.Zero and check that the result is false and that an exception is reported. It should also check that a live NsfLoadOptions handle still yields true.